The product editing form in PrivaNo.Forms still uses the designer's default label names, label1 through label10. Someone reading or changing the form cannot tell which label goes with which field: label10 is "Código", label6 is "Proveedor", label3 is "Stock Actual", and so on. Every label should have a name that says what it captions. Its text, position, size, font, tab order and parent container must stay exactly as they are now. The form has to look and behave the same. The only improvement is readability and easier future changes.

The designer file declares ten fields, label1 through label10, as System.Windows.Forms.Label. InitializeComponent creates them and sets AutoSize, a 9-point Segoe UI font, Location, Name, Size, TabIndex and Text on each one. It then adds them to three parents. label1 ("Costo") and label2 ("Precio Venta") go into groupBoxPrecios. label3 ("Stock Actual"), label4 ("Stock Mínimo") and label5 ("Unidad") go into groupBoxStock. label6 through label10 go straight into panelBody: "Proveedor", "Categoría", "Descripción", "Nombre" and "Código". None of this is broken. The problem is that the names carry no meaning, and outside groupBoxStock the numbering runs backwards from the visual layout, so label10 is the first field on the form.

I will give each label a name with the lbl prefix plus the field it captions, matching how the other controls are already named (lblTitulo, txtCodigo, cmbProveedor, numStockMin). The mapping is: label1 → lblCosto, label2 → lblPrecioVenta, label3 → lblStockActual, label4 → lblStockMinimo, label5 → lblUnidad, label6 → lblProveedor, label7 → lblCategoria, label8 → lblDescripcion, label9 → lblNombre, label10 → lblCodigo. I leave accents out of the identifiers, the same way txtCodigo and txtDescripcion already do.

The rename has to be consistent in every place each label appears. That means the field declaration, the constructor call in InitializeComponent, the Controls.Add call on its parent, the section comment the designer uses to group property assignments, and every property assignment. The Name string also has to change, not just the identifier. If it doesn't, the designer will later regenerate the field under the old name or report a mismatch. I could change only the declarations and let the compiler point out the rest. But the designer's idea of the component depends on the Name string matching the field, so I update both together.

Nothing else in the setup changes. Each label keeps its Location, Size, TabIndex and Text. The order of the Controls.Add calls stays the same, so z-order and layout are unaffected. lblCosto still sits at (216, 29) in groupBoxPrecios, lblCodigo still sits at (23, 29) in panelBody, and the tab indices stay as they are. The Spanish Text values, including "Código", "Categoría", "Descripción" and "Stock Mínimo", stay untouched.

There may be a companion resx or a code-behind partial class that refers to these labels by their old names, for example to change a caption at runtime. I need to search the project for label1 through label10 before finishing. Any reference I miss fails to compile, so the build catches it. A resx entry keyed on an old name fails quietly, so I have to check those by hand.

Apart from a clean build, the check is that the form opens in the designer without errors or regenerated fields, and at runtime it looks the same as before. An automated check could instantiate the form and confirm that each parent container still holds a Label with the expected Name and Text at the expected Location. That would pin down that the rename changed identifiers only and not layout or captions.